The brain input count for a creature is written as the bare number 41 plus two per muscle, capped at 32 muscles. That expression is copied into every spawn, respawn and native-seeding path, across several files. If the sensor set ever changes, one copy can be missed, and genomes will be built with the wrong input width. The count should be defined once, next to the creature's sensors, and used everywhere. Some names also mislead readers: a boundary routine that clamps positions is called "wrap", and feeding and pool variables are named for a single diet or species. These should say what they actually do, with no change in behaviour.

Right now every spawn path that creates a minimal NEAT genome works out its input width with the same expression: 41 plus Math.Min(32, Muscles.Count) times two. In this file that happens for the player spawn, the native archetype spawn, the top-up spawn, the per-archetype respawn and the native reseeding near the end. The same expression turns up in at least two other ecosystem files as well. The 41 is the number of fixed environmental sensors the agent feeds its network. It describes CreatureAgent, yet it is repeated as a literal far away from the code that fills those sensors. That is the actual hazard. Adding or removing one sensor means hunting down every copy, and any copy that gets missed produces genomes whose input layer is out of step with what the agent writes.

My plan is to put the number on CreatureAgent as a public constant, EnvironmentalSensorCount, and have each call site use it. The muscle part stays inline at each site, with the cap of 32 and the two inputs per muscle. I could also wrap the whole formula in a helper, but the call sites differ in which template they read, and the comments beside them explain the per-muscle part in place. Replacing only the sensor literal is the smallest step that removes the duplication that matters. The constant's value must stay 41, so the existing comments still hold: 10 muscles give 61, and 40 muscles are capped to give 105. Saved genomes then keep matching.

While I'm in here I'll fix names that mislead. WrapBoundaries does not wrap anything. Its own comment describes hard safe bounds that keep vertices inside the world, and it starts from a minimum X of 25.0. So I'll rename it ClampToWorldBounds at the definition and at the single call site in the tick. In HandleFeedingWithGrid, aliveCount is really the total creature count, because dead creatures are skipped inside the loop. It becomes creatureCount. The flags diet_h_match and diet_c_match become isHerbivore and isCarnivore, since that is all they test. In the particle loop, carnivoreFoundIndices holds any nearby creature, not only carnivores, so it becomes nearbyCreatureIndices, with creatureIdx for each entry. The other files get the same treatment: fishPool and nonFishPool become playerPool and nativePool, because the split is by species id 3 and not by body type. The benchmark's dist and dist2 become offsetA and offsetB, and its misnamed NewSensorCount becomes LegacyInputCount.

None of this should change behaviour. The renames are local or private, and the constant replaces a literal of the same value. One thing to check is whether ReconcileGenomeSensors, or anything else that upgrades legacy genomes, hard-codes 41 on its own. If it does, it should probably use the same constant. I'll also grep the rest of the project for 41 in input-size expressions, so that no copy outside the files I touch keeps drifting.

A test should pin down the input width. For templates with 10 and 40 muscles, a freshly spawned creature's genome should have 61 and 105 input nodes respectively. It should also hold that the width equals EnvironmentalSensorCount plus twice the capped muscle count, so a future change to the sensors moves every spawn path together.

The existing stress benchmark should still pass. That covers the two-agent sensor check, legacy genome reconciliation from 36 inputs, quick save and load, and a run where creatures stay inside the world bounds after the tick.